The xUnit test methods across the game's test classes (Drive, Garage, Menu, Platform, Tutorial) carry prefixes like D1_, G10_ or M5_ that add nothing to their descriptive names. The numbers have already drifted: in MenuTests, M5 comes before M4. The names should read as plain behaviour descriptions so test output stays clean and no ordering is implied.

Every [Fact] in DriveTests and its sibling classes starts with a letter-and-number code, such as D1_ through D4_ here, followed by a sentence that already says what is checked. The codes are unclear in purpose and easy to get wrong. The Menu file proves it, with M5_BackgroundsScrollAndTheWorldIsPutIn sitting before M4_TextsTakeTheSteamLanguage. xUnit does not run tests in name order anyway, so the numbers suggest an ordering that does not exist. I could renumber everything, but that only moves the upkeep problem. Dropping the prefix entirely is simpler.

Only the method names change; the bodies stay as they are. I do the same across Drive, Garage, Menu, Platform and Tutorial so the whole project follows one convention. Within each class the stripped names need to stay distinct, and they appear to. I still need to search the project for any filters, scripts or docs that select tests by those prefixes, since those would stop matching.